The Player script wraps simple expressions in parentheses that do nothing: the array size, the input text whose length is read, the text appended to the stats, and the negated enabled check. This clutter makes a script that beginners read harder to follow. I want these parentheses gone and the game to behave exactly as it does now.

Right now `playersScores` is sized with `new int[(GameEngine.Players)]`. `bulls` and `n` read `(IFNumber.text).Length`, and the stats line starts with `(IFNumber.text) + "-Число\n"`. The text check is `!(statText.enabled)`. In each case the parentheses wrap a single member access, so they change neither precedence nor meaning. They only add visual noise in code that already has a lot of branching and comments. I'll drop them at these five spots and leave everything else alone.

I'm not touching the logic. That covers the `int.Parse` win check, the short-input rejection against `numOfNumbers`, and the catch that shows the error text. Member access binds tighter than `+` and `!`, and chains left to right with `.Length`, so removing the parentheses can't change the result. The string concatenation still starts with the same value, and `!statText.enabled` still negates the bool. No other file needs editing. A new test wouldn't pin down anything new. The existing game flow should still produce the same bulls count on a win and the same "-Число/-Коров/-Быков" stats text, and the project just has to compile.